FireButton, along with a few sibling scripts, looks up components with the untyped GetComponent(typeof(X)) call and then casts the result by hand. These lines are long, noisy and hard to scan. I want every such lookup to read as a plain typed lookup. Behaviour must stay exactly the same, including what happens when a component is missing.

Today FireButton fetches stickToScript from the "bowStringHand" sibling, and in the isHitOne branch it fetches PatrolBehaviorAHH, wolfAI and PatrolToplayer from hit1's collider object. Each lookup goes through GetComponent(typeof(...)) followed by an explicit cast. The generic GetComponent<T>() returns the same component already typed, so the casts can go. This is a readability cleanup, not a fix. I'm choosing the generic overload over an `as` cast, because `as` would only add another way to get null without making anything clearer. A missing component still returns null and then throws on the .enabled or field access, as it does now. The existing comment about "bowStringHand" throwing when it is absent stays accurate.

The same pattern appears in manyHits, moveaway and enemiesCameraActivation, so I'm converting those in the same pass to keep the style consistent. In manyHits I'm also dropping the meaningless `+ new Vector3(0,0,0)` offset on the blood instantiate. A test should check that, after a hit and after the isHitOne reset, the patrol, AI and health components end up enabled or disabled exactly as before.